Nothing in the test suite checks that a goal scored into a top corner counts toward the dead-space task. A top-corner goal passes through the goal's top-left trigger area, and that shot type should advance the matching task: the server records it and the client's task data then shows the increment. If this chain breaks, players lose task progress without anyone noticing. I want a match test that plays a quick-start match for real, scores a goal through that corner, and confirms the dead-space task count rises by exactly one. The test should leave the game on the main view afterwards.

The match tests already drive a booted game through PlayerHost commands and Frames waits, and the test server's matchmaking delay can be set from the tests. What is missing is an end-to-end check that a top-corner goal goes up to the server as a dead-space shot and comes back as task progress. I read the progress as the summed CompleteTask over entries in DataCenter.Instance.userTaskInfo.AllTask with TaskId 1. I record that sum before the match, so the test does not depend on what earlier tests have left in the task data.

The hard part is making the shot actually reach the top corner. A new player's shots probably stay under the crossbar, so I raise the player's maxElevationAngle to 30 with SetConfig, the way equipment would, rather than adding a test-only hook to the ball code. Then, whenever GameView7 is up, my player is the shooter and the ball is Ready, I drag from near the top of the screen down toward the lower left. Each pass waits up to a frame for a goal. I don't script the opponent or the turn order; the match plays out as it comes. I loop for up to 600 iterations until my player scores, and then I read Ball.GetBall().CollideTecArea.

The test asserts that this area equals "col_trigger_LeftTop". It then waits for the task sum to change and asserts it equals the starting value plus exactly one. Checking exact equality catches double counting as well as a missing count. A goal that lands in another area fails the area assertion clearly, instead of timing out on the task check.

For setup, I set guide level to None and the game type to quick start before the match, so tutorials don't get in the way. After the goal I keep stepping until ResultView appears and the Win_Lose panel is spawned. Then I close all windows and switch back to Main/MainView, so the tests that follow start from the main menu as they expect.